When a query history record is loaded from the database, its EventDate comes back equal to LastUpdateDate instead of the event date that was stored. Reloaded history should keep the EventDate it was inserted with, so the timeline of query events stays accurate.

ReadQueryHistory builds a QueryHistory from a SqlDataReader. It fills EventDate by calling SqlUtil.ReadDateTimeValue on the "LastUpdateDate" column. The comment above it even notes that after a reload EventDate equals LastUpdateDate. So any round trip through this reader replaces the real event time with the last-update time. EventDate uses the non-nullable reader, while LastUpdateDate uses ReadNullableDateTimeValue. That suggests LastUpdateDate can be null, and reading it non-nullably is probably fragile too.

The fix is to read EventDate from the "EventDate" column and reword the comment to match. I am not adding a fallback to LastUpdateDate, because that would keep the confusion. Still to check: every query feeding this reader must select an EventDate column, or the read will fail. A test should insert a QueryHistory whose EventDate differs from its LastUpdateDate, reload it, and assert that both values come back as inserted.